The zoom and fullscreen-background code in BookInteractionElement is harder to read than it should be. It wraps prefab instantiation in casts that do nothing useful. It also passes a bare number to Transition.Calc where the rest of the code names the transition type. This is part of a wider cleanup of the book code: clearer variable names, named constants instead of magic numbers, and no redundant casts. The aim is readable code that can be maintained without changing how anything behaves. The zoom animation, the shadow, and the background panel should look and act exactly as they do now.

In BookInteractionElement, three places instantiate prefabs loaded through ResourceSupplier.LoadGameObject: the ZoomContainer, the TwoFingerZoomShadow and the FullscreenBackground. Each one wraps Instantiate in an "as GameObject" cast before taking .transform or GetComponent<UIPanel>(). If LoadGameObject returns a GameObject, as its name suggests, the generic Instantiate already returns a GameObject and the cast is noise. I still need to confirm its return type. If it returned a plain Object, dropping the cast would stop the code compiling rather than quietly change behaviour, so the compiler would catch the mistake. Dropping the "as" removes no silent path to null, since an "as GameObject" on a result already typed GameObject can never turn it into null.

In the zoom animation, the "normal" curve is computed with Transition.Calc((int)CoreTransition.Out_Back, 0, ...). The second argument is a raw 0. The neighbouring calls, including the Lerp weight right below, name their transitions through CoreTransition. I plan to write (int)CoreTransition.Linear there. This only keeps behaviour the same if Linear's underlying value is 0. That is probably true, since BookMainMenuButton's bare 2 is becoming Out_Cubic in the same cleanup, which suggests the enum lines up with these integer codes. I will check the enum definition before relying on it. If Linear is not 0, the overshoot blend would change and the zoom would feel different.

I am leaving the structure alone: the parenting of the background under origParent while a zoom container exists, the shadow's position and scale copying, and the blend between the expo and back-out curves. This is a cleanup, not a redesign. There is no real logic to test here. A check that sampled the "normal" curve over currentZoomAniTime before and after the change would confirm the enum value matches. Opening a zoom once would confirm the container, shadow and background still instantiate and attach correctly.